When an explosive cell group goes off, its own members are hit by their own blast, because the group is accepted by the public explosion entry point but ignored. Members of the exploding group should be spared by that group's blast.

Right now Explode takes an ExplosiveCellGroup but starts ExplosionInProgress with only position, radius, damage and force. The coroutine already has an optional explosiveGroup parameter that defaults to null, so every explosion arrives with no group, and nothing is excluded. The doc comment even says the group is not passed on. The coroutine probably uses that parameter to skip the group's own members, though I should confirm that logic before relying on it.

The smallest fix is to forward explosiveGroup from Explode into the coroutine and update the comment to describe the intended behaviour. I don't want to add a second exclusion path when the coroutine already accepts the group. Callers that pass null keep today's behaviour. A test should explode a group and check that its members take no damage while nearby cells outside the group still do.